The barcode controls, such as UltraCode39Barcode, name a design-time assembly "Fensarix.Win.v17.2.Design" in their Designer attribute. That assembly name does not match the real design assembly, so the designer cannot load in Visual Studio. The reference should resolve correctly.

UltraCode39Barcode points its Designer attribute at DVBaseControlDesigner inside "Fensarix.Win.v17.2.Design". The type is resolved from a full identity string. Name, version, culture and token must all match, or the designer silently fails to resolve. The version, culture and PublicKeyToken look right. The assembly simple name is the wrong part, so I replace only that with "Infragistics4.Win.v17.2.Design" and keep the rest of the string unchanged.

The same string is repeated in the other barcode classes, including Code128, EanUpc, Gs1DataBar, IntelligentMail, Interleaved2Of5, MaxiCode, Pdf417, QRCode and RoyalMail. They all need the same edit. So do the shared Design constant and the AssemblyPrefix constant, which carry the same wrong prefix. Routing every attribute through the Design constant would be tidier. But that constant says v24.1 while these attributes say v17.2, so I leave the version question for a separate look rather than merge them now. A test should reflect each control's DesignerAttribute and check that its type name resolves.